When a sim eats a vampire fruit whose quality exactly equals the Sanguine Snack threshold, they get Sated instead of Sanguine Snack. Quality at that threshold should grant Sanguine Snack, so the threshold means what its name says and matches expected buff behavior.

Right now, a sim that is Vegetarian, or that eats fruit with quality at or above kQualityForSated, gets a buff. The choice between buffs uses a strict greater-than against kQualityForSanguineSnack. So fruit whose quality sits exactly on that constant falls through to Sated. The comment even spells out this strict behavior. That is the bug: a value named as the quality "for" Sanguine Snack should include that value itself. The outer check for Sated already uses greater-than-or-equal, so the inner check is also inconsistent with it.

The fix is to make the inner comparison inclusive and rewrite the comment to match. I'd rather do that than shift the constant down, because the tuning value keeps its meaning and the two thresholds then follow the same rule. Only the exact-equality case changes. Values above still give Sanguine Snack, and values below still give Sated. The Vegetarian path goes through the same selection, so it changes the same way. A test should pin down that quality equal to kQualityForSanguineSnack yields SanguineSnack and that a value just below it yields Sated.